The formula-evaluation overrides in this class still take their last argument as a SparkleWatcher, while the evaluation identifier is now meant to flow through as its own type. The overrides need to match the updated signatures so the code builds and results stay the same.

Right now AddSubscriber and ReadResolution here take a SparkleWatcher as their final parameter. Both first return TFlxFormulaErrorValue.ErrRef when GetRowType() is true, and otherwise pass that argument further down. The base declarations are probably moving to TEvaluationId, and an override has to match its base signature exactly. So I'm switching the parameter type to TEvaluationId here and leaving the method bodies and parameter names alone. I considered keeping a SparkleWatcher overload or adding a conversion shim. That would leave two parallel signatures and hide mismatches, so a straight type swap is simpler.

This has to happen across every token class that overrides these methods. It also reaches helpers such as GetNavigator, BeforeTestRun and RenderOneToOne, and the OnFailed callees that receive the value, so I still need to check each of those. A test should confirm the project compiles and that out-of-range references still give #REF!. It should also confirm that constant and error tokens return their stored value and that evaluation results do not change.